The captcha verification method in the dashboard backend's captcha manager is hard to read. The proxy settings read from configuration sit in a local named `proxySecure`, even though they are plain proxy settings and say nothing about security. The proxy object has the cryptic name `wp`. The response body, which is already a string, gets a redundant `.ToString()` call twice. I'd like this method tidied so the names say what the values are and the redundant conversions are gone. Behaviour must stay exactly the same: proxy selection, credentials, the verify URL fallback and response handling.

Today `Control` reads the "Proxy" section into `proxySecure` and the "GoogleCaptcha" section into `captchaSettings`. When both Host and Port are non-empty, it builds a `WebProxy` called `wp` with an http address made from host and port. It adds a `NetworkCredential` only when both Username and Password are non-empty, and assigns the proxy to `httpClientHandler.Proxy`. It then posts to either `captchaSettings.VerifyUrl` or the `RecaptchaVerifyUrl` fallback and reads the body with `ReadAsStringAsync().Result`. That makes `jsonResult` a string already, so calling `jsonResult.ToString()` in the whitespace check and again in the deserialize call does nothing.

The problem is purely one of naming and noise. "Secure" suggests something it isn't, and `wp` tells a reader nothing. I'll rename the settings local to `proxySettings`, which matches `captchaSettings` beside it, and rename `wp` to `proxy`. I'll also drop both `.ToString()` calls. I'm keeping the change to renames inside one method rather than reshaping anything, such as pulling proxy construction into a helper or making the call async. Those would change the method's contract or structure, which is more than a readability pass asks for. The blocking `.Result` calls stay as they are.

Behaviour is unchanged. `string.IsNullOrWhiteSpace` on the string gives the same answer as it did on the string's `ToString()`. If the body were somehow null, the old code would have thrown on `.ToString()`, while the new code simply skips deserialization. I don't expect `ReadAsStringAsync` to return null, so in practice nothing changes. All renamed identifiers are locals, so no other code needs touching. The guard conditions, the http scheme, `BypassProxyOnLocal = false` and `UseDefaultCredentials = false` all stay the same.

Any tests should pin down that behaviour. With the proxy host or port missing, no proxy is set. With both present but a missing username or password, the proxy has no credentials. With all four set, the credentials are attached. An empty or whitespace body leaves `data` unset and success false. A valid JSON body deserializes into `GoogleCaptchaResponse`.